Allotting skill points in the strategy screen needs a regression test. Remaining points must stay with the party member no matter where that member stands in the party line, so reordering the line never moves points to someone else. A skill line with nothing left to learn should report the limit as its cost, with a learnable level of 0.

SkillUtility has two kinds of lookup. GetRemainSkillPointByOrder works from a position in the party line. AddRemainSkillPoint takes an index that the test treats as a member, not a slot. If the order lookup does not go through ud.party_line, or if adding by member resolves through the line instead, points follow the slot. A reorder would then hand one member's points to another. I am not changing SkillUtility here. I am adding a test in MenuTests that fixes the intended mapping.

The test builds a party with NewParty. It sets party_line to { 2, 0, 1, 3 }, so member 2 sits at order 0. It adds 7 points to member 2 and checks that order 0 shows the gain. It then resets the line to identity and checks that the same points now appear at order 2. Subtracting the 7 afterwards restores the baseline, so the shared user data stays clean for later tests. The test also covers the end of a skill line. For the sword line, GetNeedSkillPoint(0, SKILL_ID_SWORD, 0) should equal GetLimitSkillPoint(0), and GetGetSkillLevel(0, 0) should be 0. I still need to confirm against the skill tables that NewParty's starting state really is "nothing more to learn" for index 0.